The page that builds the bonus voucher screen spells out System.Web.HttpRuntime every time it checks for a registered object activator. This happens in each control-building function: the labels, drop-downs, text boxes, buttons, check box, hidden fields and the gvBonusVoucher grid. The fully qualified name is repeated dozens of times and makes these functions harder to read than the rest of the project's code. The same is true of at least one other page. I want the activator references written in the shorter form the rest of the code uses. Control creation and page behaviour must stay exactly the same.

Every control-building function in this page follows one pattern. It declares a typed local, ctrl. If System.Web.HttpRuntime.WebObjectActivator is not Nothing, it asks the activator's GetService for the control's type and casts the result with CType. Otherwise it creates the control with New. The functions cover lblSomething-style labels, ddlPeriodType, txtFromDate, txtToDate, ddlSalesPerson, txtPaymentDate, ddlPaidFromCategory, ddlPaidFromAccount, txtRemarks, btnLoad, btnPostSelected, a CheckBox, two HiddenFields, a further TextBox and gvBonusVoucher. The only thing I want to change is how HttpRuntime is named. The System.Web prefix is written out in both the Nothing test and the GetService call, in every function.

The problem is readability, not behaviour. The long prefix hides the part that differs between functions, which is the control type passed to GetType and CType. Elsewhere in this file the control types are already written short, as Label, DropDownList, TextBox and GridView, not System.Web.UI.WebControls.Label. So System.Web.UI.WebControls must already be reachable through imports, either at project level or at the top of the file. That makes the fully qualified HttpRuntime inconsistent with its own surroundings. I still need to confirm that System.Web itself is imported, and not only System.Web.UI.WebControls. HttpRuntime lives directly in System.Web, so that import is what lets the short name resolve.

I could add a local alias, or pull the activator check into a shared helper that every builder calls. I would rather not do either. A helper would change the structure of each builder and would be a larger change than the task asks for. An alias adds a name that readers must look up. Dropping the namespace prefix keeps every function's shape identical, including the Nothing check, the GetService call, the cast and the fallback to New. Only the reference gets shorter. The other page that builds HiddenField, Literal and HyperLink controls uses the same activator pattern with its branches reversed, testing Is Nothing first. It gets the same treatment so both pages read alike. There I leave its fully qualified control type names alone, because the task is about the activator references.

The main risk is name resolution. The code sits inside Namespace ASP. If anything in the project or in ASP declares its own type or member named HttpRuntime, the short name would bind to that and not to System.Web.HttpRuntime. That could fail to compile or, worse, pick up a different WebObjectActivator. I need to search for such a declaration before making the change. Apart from that, nothing about control creation changes. When no activator is registered, the controls still come from New. When one is registered, the result of GetService is still cast to the requested type and used immediately, exactly as today.

Beyond these two pages, I should check whether other pages in the project still use the long form. If they do, it is probably worth shortening them too, so the codebase is consistent rather than split between two spellings. The comments above the activator checks describe behaviour, not naming, so they can stay as they are.

A test should show that the page still builds and works end to end. The cash tests already drive pages through the running site as the admin user. A bonus test that loads the bonus screen, posts a period and salesperson with btnLoad, and then posts selected rows with btnPostSelected would exercise nearly every builder touched here. Those builders include the drop-downs, date boxes, grid, check boxes and hidden fields. Such a test would fail if any reference stopped resolving or any control came back missing.